With a concave meniscus lens, or any lens with a curved back face, a mouse press inside the hollow grabs the lens instead of passing through to whatever lies behind it. A press in the hollow should go through, and a press on the glass itself should still catch the lens body.

BackNodes builds the cover for a lens with a curved back face. Today it puts D and E first, then the back-face node, then every node from cns. The mover checks nodes in order, so the face node sits ahead of the transparent node that lets presses in the hollow go through. That face node shadows it, and a press in the hollow catches the lens.

I won't change the face node's shape. I'll reorder instead: D and E first, then the cns entries before Node_Body (the strips and the transparent node), then the face node, then the body node last. This fills the cns.Length + 3 slots only if Node_Body is the last index of cns, so I need to check that for every lens that uses this method. A test should press 8 px behind Point_M in the meniscus hollow and expect no catch. It should then press 1 px into the glass on the axis and expect Node_Body to be caught.